The dock channel setup and the telemetry SDK's assembly-resolve hook subscribe handlers using the implicit method-group shorthand. We want these subscriptions spelled out with their delegate types, so the handler types are visible where they are wired up and the code does not depend on that shorthand. Runtime behaviour must stay exactly the same.

In InitialDockChannel I subscribe ServiceCommandHandler to MemoryMappedFileHelper.Instance.ServiceMessageArrivedEvent with += and assign ServiceStartHandler to ServiceStartEvent with a plain =. Both rely on the compiler to pick the delegate type. I want each wrapped in an explicit new MemoryMappedFileHelper.ServiceCommandEventHandler(...). That names the handler type at the subscription point, and the code no longer leans on method-group conversion. The same pattern applies in MyTelemetrySDK's static constructor, where CurrentDomain_AssemblyResolve gets wrapped in new ResolveEventHandler. Using the shorthand in some places and the explicit form in others is exactly the mix I am removing, so I am not keeping it.

I keep ServiceStartEvent as an assignment rather than += so it still replaces any previous handler. Wrapping it in ServiceCommandEventHandler assumes that is the field's declared type, and I should confirm that in MemoryMappedFileHelper. Nothing else changes semantically. A check only needs to confirm the project builds and that both handlers still fire when a service message arrives and when the service starts.